The object index viewer labels only the object it targets directly. Networked behaviours such as the local player show no label when F5 is pressed. Debugging network sync needs a networked object's label to show both its object index and its behaviour index.

Today `ObjectIndexViewer.Set` returns early whenever `target` is null. A viewer pointed only at a networked object therefore never builds its label. The label creation also assumes `target`: the instantiate position, rotation and parent all come from it. I'll pick whichever of `target` or `targetNetwork` is set, typed as `MonoBehaviour_ID`, and use that for the null check and for placing the label. This is simpler than copying the creation path for the networked case. The text for a networked target should read the object index, then ", B=" and the behaviour index. That formatting code still needs a look to confirm it branches the same way.

In the tools test I'll put a second viewer on `scene.LocalPlayer` and set `targetNetwork`, sharing the existing text prefab. After the F5 steps, the test should find the "Text(Clone)" child under the player. It should assert the exact string `ObjectIndex + ", B=" + BehaviourIndex`, next to the existing assertion for the block's label.